In the SATA2 scope-stepping code, the local that holds the next timebase position is named `screenoffsetdelta`. It is really the absolute next screen offset, not a delta, so readers misread the window-advance logic. It should get a name that matches what it holds, with no change in behaviour.

Right now the code reads the timebase range with `:TIMEBASE:RANGE?` and parses it with the invariant culture. It then adds that range to `screenoffsetinit`, subtracts 10 µs so a burst at the window edge shows up again in the next window, and sends the result to `:TIMebase:POSition`. The name `screenoffsetdelta` suggests an increment. Someone could easily think the value gets added to a running offset, when in fact it is the full position being sent. That mismatch is the whole problem. The arithmetic and the command string are correct.

I'll rename the local to `nextScreenOffset` and leave the expression, the `-0.00001` margin, the invariant-culture formatting and the SCPI command exactly as they are. The variable is only used right after it is declared, inside this branch, so nothing else needs to change. No new test is needed. The existing behaviour, a position of start + range − 10 µs, should stay the same.